After a rocket explodes it stays live for the half second before it is pooled: it can keep moving and trigger again. A rocket reused from the bullet pool may also carry over its old lifetime. Rockets should go inert at detonation and start fresh on reuse.

Both detonation paths in Rocket end by scheduling deactivation with Invoke after 0.5 seconds. One path is the hit branch that places an Effect and enables it, then schedules SetActiveFalse. The other is the branch that calls Killed on drop items, then schedules SetActiveFalse2. During that delay nothing clears isEnable. The rocket's own logic probably checks isEnable, so it keeps flying and can detonate or hit things a second time. I will set isEnable to false right before each Invoke. The delay stays as it is, so the effect has time to play, but the rocket stops acting immediately.

SetActiveFalse2 returns the object to BulletManager's cache without clearing survivalTime. A pooled rocket therefore probably starts its next flight with the old elapsed time and may expire early. I will reset survivalTime to 0 there, before deactivation.

Whether the spawn code sets isEnable back to true when a rocket is reused still needs a look. A test should check that a rocket moves and collides no more after detonation, and that a recycled rocket gets its full lifetime.